The comment in the noise job setup says each job writes a disjoint block of results. That is not true when a block's start is clamped against the end of the grid. There, the last block overlaps its neighbour. Readers trusting that comment could build wrong assumptions about concurrent writes. The clamped start is also spelled out four times, so the start index and the offset could drift apart. The comment should describe the overlap correctly, and each job's offset should come from the same start as its index.

In the nested loop over subdivisions, each NoiseEngineJob gets StartX and StartY as Mathf.Min(x * subSteps, steps - subSteps), and the same for y. OffsetX and OffsetY repeat that same expression inside xOffset + stepSizeX * … and yOffset + stepSizeY * …. Because of the clamp, the last block in a row or column can start earlier than x * subSteps. It then rewrites cells its neighbour already covers. The comment inside the loop calls these blocks disjoint, which misstates what happens. The overlap is tolerable only because both jobs compute the same values for those cells. That holds only while the offset is derived from exactly the same start as the write index.

I compute startX and startY once per iteration and feed both the start and the offset fields from them. That makes the same-values property hold by construction rather than by four matching copies. I also rewrite the comment to say that the last block overlaps its neighbour with the same values, while every job still calls the shared Noise instance. Behaviour should not change. A test should use a steps value where the clamp kicks in, and check that the multithreaded result matches a single-threaded evaluation cell by cell, including the overlapped cells.